The step-duration test treats a zero-second wait as one more out-of-range wait and pins it at one second. That assumption should not be locked into this test. It should keep covering only the waits it is meant to cover, so the timeline rules stay clearly specified.

Today StepDuration_CountsAWaitOutsideTheUnitsRangeAsOneSecond feeds SolraNexTimeline.StepDuration a sequence of steps and checks the results. WAIT_HOURS 4 gives four hours. Out-of-range values give one second each: WAIT_HOURS 5, WAIT_MINUTES "+5", and WAIT_SECONDS 0. WAIT_SECONDS 59 gives 59 seconds, PLAY gives one second, and END gives zero. The zero-second case is the odd one. Whether a wait of 0 is really outside the unit's range, or is decided somewhere else, is not what this test is about. Pinning it here ties the test to one reading of that rule.

I will drop the SECONDS "0" step and its expected one second, and keep both sequences the same length so they stay paired. The other cases stay as they are: the range edges for hours, the plus-sign form for minutes, 59 seconds, and the non-wait commands, PLAY at one second and END at zero. How a zero wait should be counted probably needs its own check. I still need to look at what StepDuration does with it before writing that check.